The form code that sets up the grid's "CellEnter" and "CellLeave" highlight styles casts values to the type they probably already have. These redundant casts add noise and compiler or analyzer hints. Remove them everywhere without changing how the highlights look or behave.

setStylesCellEnter and setStylesCellLeave call grid.Styles.Add with a fixed name and cast the result to CellStyle before setting BackColor to BlanchedAlmond or White. Add on the C1FlexGrid style collection probably already returns a CellStyle, so the cast does nothing and only clutters the code. The same pattern appears elsewhere: (string) in front of cmbCheckingAccount.Text and in front of AMEUtil column-name constants used to index grid columns and cells. I'll treat this as a sweep across those files, not a one-off.

Dropping the cast rather than switching to "as" or an explicit typed helper keeps the code as direct as possible. Plain removal also keeps each expression's static type. For the Styles.Add calls, that means the same CellStyle object gets the same BackColor. I still need to confirm Add's declared return type, because if it returns a base type the cast is needed and this won't compile. A build is the main check. The cell enter and leave colours should stay the same, and the string lookups should resolve the same columns.